The form tests that drive the ribbon windows do not reach the code they are meant to exercise. They press ribbon items (barButtonItem2, barButtonItem3, btn_anexos, btn_EXPORTAR, btn_confirmarExportacion, btn_DescargarConCancelaciones) and pick a catalogue in cboCatalogos through members of the DevExpress controls that are not reachable from the tests the way they are used. The tests should press those items and choose "CAT1" the way a user does, so that the real handlers run and the assertions on messages, exported products and insumos check real behaviour.

Today every test that presses a ribbon entry fetches the private field with Campo<BarButtonItem>(frm, name) and calls PerformClick() on it. This happens in many places: the export-and-anexos flow, the export dialog, the "¿Seguro?" clearing path, confirming an export, and the download-with-cancellations flow. The catalogue choice sets combo.SelectedItem = "CAT1" and then either sends Return through OnKeyDown or takes the other path. All of this assumes that BarButtonItem exposes a public PerformClick and that assigning SelectedItem behaves like a user's choice.

With the DevExpress assembly the tests build against, those assumptions probably fail. PerformClick appears to be a non-public instance method declared on BarItem, so the direct call cannot be made from the test project. Assigning SelectedItem probably does not go through the same selection logic as choosing an index, so the form may never see "CAT1" as picked. I need to check both points against the library's members. The way the tests are already written suggests it: Campo reads private fields with reflection, and the Enter path already calls Control.OnKeyDown through reflection because it is protected.

For the ribbon items, I will add one small static helper next to Campo and Mensaje. It takes the form and the field name, reads the field as BarItem, and invokes BarItem's non-public PerformClick through reflection. Its summary says it clicks the item the way its ribbon button does. Using one helper keeps the eight call sites short and puts the reflection in one place, the same pattern Campo follows. I could cast each field to its concrete type and reflect inline at every site, but that repeats the BindingFlags lookup and hides what each line does. Another option is to raise ItemClick through the BarManager. That adds more setup, and it could skip whatever PerformClick does before raising the event. Reading the field as BarItem instead of BarButtonItem also means the helper does not care which concrete item type the designer used.

For the combo, I will select by position: SelectedIndex = combo.Items.IndexOf("CAT1"). The existing assertion already checks that Items holds exactly CAT1 and CAT2, so IndexOf cannot return -1 there. Setting the index should raise the same change events a user's pick does. The OnKeyDown-with-Return branch and the other branch stay as they are.

Other places need the same care. One export flow selects the combo's text with SelectAll before frm.Close(), and that stays. In the companion test for frmVerExportaciones, the check over dialog texts is too loose, because t.Length > 0 matches almost anything. It should record the form that opens and assert its type. Any other test project that still calls PerformClick on a BarButtonItem probably needs the same helper, and that needs a look.

The tests themselves should pin down the behaviour that was always intended. After barButtonItem2 the product list shows only PROD1. After btn_anexos exactly one insumo is written, with the expected code, product, catalogue, CTIT and amounts. The clearing path resets every loaded product's Seleccionado and Cantidad. The message sequence "¿Seguro?", "¡Listo!" and the "Primero debe seleccionar…" warning appears in that order with no insumos written. Confirming an export asks the exact question naming 26001EC01000001A. If the reflection lookup ever fails to find PerformClick, the helper throws right away instead of passing silently, and that failure is what I want.